When the code identifies which remove-thread probe measures the total tap-drill depth, it guesses from a "_h" suffix plus the rounded ThreadDepth value. That guess is fragile: it fails with fractional depths and with other naming. It should instead reliably pick the probe for the total-depth dimension.

Right now, once there is exactly one TapDrillDepth binding without a dimension_transform, I take its dimension_name as `total`. Then I look for the probe whose Source.Dimensions contains `total` and whose Name ends with "_h" followed by ThreadDepth run through Convert.ToInt64. That ties probe identity to a numeric convention. Convert.ToInt64 rounds fractional depths, and any probe named differently is never matched. When nothing matches, or more than one does, `exact.Length != 1` makes the method return early, so the binding is silently left unchecked.

The probe that actually measures total depth is the one named after the total-depth dimension. So I'll match on probe.Name == total, keep the Dimensions check, and keep the uniqueness requirement. The rest of the loop over supported probes doesn't change. I'm not sure whether RemoveNumber still has other callers, so that needs checking. A test should pin down that a fractional ThreadDepth still finds the probe named `total`, and that two probes sharing that name still cause an early return.